When Hacienda hands back a new offline validation code at the start of the day, the code is stored but not used until the next reload. Until then the old or empty code stays in effect. Also, if Hacienda answers with something that is not JSON, such as a maintenance page, that reply handling can fail outright. The received code should take effect at once, and a reply that is not JSON should be ignored.

Right now, when Hacer_Peticion_H returns an empty mycond, the code deserializes mycond_hacienda straight into E_Respuesta_IniDia_H. If CodigoValidacionOffline is non-empty, it saves the code through I9013h_HA. The in-memory aa_CodigoValidacionOffline is left as it is, so the new code only matters after a reload. A non-JSON body, like an HTML maintenance page, makes JsonConvert.DeserializeObject throw here, and nothing catches it at this spot.

I'll start MyH_01 as an empty E_Respuesta_IniDia_H and wrap the deserialize in a try/catch that swallows the error. An unparseable reply then looks like a reply with no code, and the existing null/empty check skips storing it. After I9013h_HA returns, I'll assign the code to aa_CodigoValidacionOffline right away. I'm not checking mine_01, which keeps it as loose as the current store call.

Tests should check that aa_CodigoValidacionOffline equals the stored reg9013h code just after the day-start call. They should also check that a Hacienda returning HTML does not break the reload.